Several menu tests pass without proving much. After "delete all data" reloads the main screen, the test checks only that the prefs are gone and the book balance is zero. It never checks that the in-game store unlocks, the lives count and the endless high score come back at their defaults, so stale in-memory state could survive a reload unnoticed. The friend-image test checks only that the texture is named after the URL, not that the downloaded bytes were decoded. No test covers a download with no answer. The tests should catch these cases.

Today the persistent settings object that the test scenes build carries StoreData and EndlessHighScore next to GameSettings, Sound and the rest. Because that object outlives a scene load, the StoreData.Instance and EndlessHighScore.Instance seen after DeleteAllData reloads MainScreen are the same objects as before. M10 asserts only that Level02 and StoreData are gone from PlayerPrefs and that Books is zero. A KickUnlock flag left set in memory would pass. So would a TotalLives of 2 or an old endless score.

The fix I want is for the saved state to live in the scene and be rebuilt and read again on each load. I'll give Scenes a Store() helper that makes a StoreData object with StoreData and EndlessHighScore on it, and have Level() call it first. I'll also drop both components from the persistent object. I could instead keep them persistent and have the test reset them by hand, but that hides the question the test should ask: does a freshly loaded scene read defaults out of empty prefs? Once Store() exists, the menu scenes that don't go through Level() must call it themselves. That covers the Store scene in the books-balance test, M9's Store setup (which becomes Play(("Store", Scenes.Store))), and M10's MainScreen setup, which calls Store() before making the Delete object.

In M10 I'll seed more state first. I'll set EndlessScore to 777 in prefs, set KickUnlock to true and TotalLives to 2 on StoreData.Instance, then save. After DeleteData and the reload I'll assert KickUnlock is false, TotalLives is 1 and EndlessHighScore.Instance.EndlessScore is 0. The test is renamed to say it reloads with defaults. It depends on Play re-running the scene's setup lambda when MainScreen loads again, so that a new Store object exists. I believe it does, but that needs a look.

M11's network stub currently returns a single byte, and the test compares sprite.texture.name with the requested URL. That only shows the host names textures after the URL; it shows nothing about decoding. I'll have the stub return a minimal PNG: the signature plus the start of an IHDR chunk declaring 120 by 80. Then I'll assert the sprite's texture is 120 by 80. The URL check becomes a Contains on "index.php", since the name no longer carries it. The sprite rect stays 50 by 50, and I'll add an empty Host.Errors check at the end. The host's image loading probably has to read width and height from that header for this to hold, so that part changes elsewhere.

The no-answer case gets its own test. I'll play Level01 with an Image object that has a SpriteRenderer and ShowImage, run one frame, and expect an 8 by 8 texture, the fallback error texture, with no errors logged. This pins down that a failed download still gives the renderer a sprite rather than leaving it null or throwing.

Other tests move the same way, toward driving real behaviour over calling shortcuts. The runner and flappy tests gain bale, book and flight setups, and Scenes gets a Fly helper and books in the pipe. Moving StoreData out of the persistent object touches every scene those tests build, and Level() covering it is what keeps them working. I still need to check that nothing else looks for StoreData or EndlessHighScore on the persistent settings object.